The smart rule editor views open the device picker and the alarm phase editor with a mix of different request codes. Some use the smart rule activity's own codes, others borrow codes meant for settings screens, for the device list activity, or from a general request-code table. The alarm phase editor is even launched under a code named for a duration picker. Since the smart rule activity decides where a returned result goes based on that code, results can go missing or be misrouted. Every editor should get its picker and phase results back reliably and in the same way.

Right now this view starts DeviceListActivity for sensors (KeyAddSensor) and for delay actions (KeyDelayList) with SmartRuleActivity.ReqDeviceActivity. It starts PhaseActivity, from both phaseList_AddClick and phaseList_ActionClick, with SmartRuleActivity.ReqDurationPicker, which has nothing to do with phases. Across the other rule views the same device picker launch uses SmartRuleActivity.ReqDeviceActivity, (int)ActivityRequest.Settings, DeviceListActivity.ActivityCode or ActivityRequestCodes.SelectDeviceList. The result comes back to the hosting Activity, so the request code, along with the returned data, is what that activity has for routing it. With four different codes for one kind of request, its OnActivityResult either has to know about all of them or silently drop some, and I still need to check which ones it actually handles today.

I want one place to own these codes: SmartRuleActivity, the host that receives the results. It gets RequestCodeDeviceList for every picker launch and RequestCodeAlarmPhase for the phase editor. The alternative would be to keep the shared ActivityRequestCodes table or the picker's own ActivityCode. But the routing decision lives in SmartRuleActivity, and codes such as ActivityRequest.Settings belong to unrelated screens, so sharing them would invite collisions. Telling apart the different uses of the picker inside one view (sensor, delay list, target, blinds) still depends on the key passed to NewInstance, such as KeyAddSensor or KeyDelayList. So collapsing all picker launches onto a single code loses no information. The phase editor needs its own code so that its result is never handed to the device list handler.

The other rule views need the same switch, and some of their usings then become unused, such as TorsaRex.Android.Activities and Utilities, and can go. The old constants ReqDeviceActivity and ReqDurationPicker should be checked for remaining references before being dropped. A test should check two things. First, each editor's picker launch arrives at SmartRuleActivity with the device-list code and is dispatched by key to the right view. Second, adding or editing a phase returns through the phase code.